Some local variable names in the wallet's master-key and encryption helpers are hard to read. In LoadMasterKey, GenerateMasterKey and the byte-array Do helper they are terse or oddly suffixed: masterKeyByte, saltByte, i and o. Anyone reviewing this code needs to follow the key material easily, so these locals should get clear, conventional names. Behaviour must stay exactly the same: the same seeds, the same encrypted output and the same public signatures.

LoadMasterKey turns the base64 masterKeyEncrypted into masterKeyByte, decrypts it back into the same variable, and splits it into a SymetricalKey. GenerateMasterKey fills saltByte and bytes from a RandomNumberGenerator, base64-encodes the salt into seed, and derives the key with LoadKey. It then encrypts the random bytes into masterKeyEncrypted. The private Do overload wraps the source array in a read-only MemoryStream named i, writes into a MemoryStream named o through the stream-based Do, and returns o.ToArray(). None of this has a logic problem. The names are just poor: "masterKeyByte" holds an array, "saltByte" is the salt itself, and single letters hide which stream is read and which is written.

I plan to rename masterKeyByte to masterKeyBytes, saltByte to salt, and i/o to input/output. I am leaving bytes as it is, because it already describes a random byte array. I could also rename the out parameter seed, or the misspelled SymetricalKey type. I am not doing that: those names are visible to callers, and renaming them would ripple outside this scope. The changes stay confined to locals.

These are all method-local names, so nothing else in the project has to change. I still need to check that no other local in these methods already uses input, output or salt, so the new names cause no shadowing or clash. No new test is needed. The existing round trip should keep passing unchanged: generate a master key, then load it again with the same code and seed, and confirm the resulting SymetricalKey matches.